Commands fail when any parameter value is null. In two of the parameter-binding paths the debug logging calls ToString on the value and throws a NullReferenceException before the command runs. In the ExecuteNonQuery path, null values of non-VarChar types are bound as plain null, which OLE DB probably treats as "no value supplied" rather than a database NULL. Callers need to be able to pass null and have it stored as NULL. The existing VarChar-to-empty-string behaviour and the logging of each parameter should stay.

Each command-building loop adds an OleDbParameter by name, type and size, then copies dbparam.Values into it. In the first two loops the next statement writes the parameter name and dbparam.Values.ToString() to the console. When Values is null, that ToString call throws, so the command never executes; the comment in the first loop already admits this. The third loop, the one ending in ExecuteNonQuery, has a switch that replaces a null VarChar value with an empty string. Nulls of every other type reach the parameter as a CLR null. ADO.NET providers generally read a null Value as "unset", not as SQL NULL, so those inserts and updates probably fail or behave wrongly.

The fix has two parts. I will bind dbparam.Values ?? DBNull.Value in all three places. For logging I will concatenate dbparam.Values directly, because string concatenation turns null into an empty string and does not throw. I am not adding a null branch to the first two loops like the third one's switch. That switch exists to coerce VarChar to an empty string, and spreading that rule into the query paths would change what gets stored or matched. The coalescing comes after the switch in the third loop, so the VarChar replacement still happens first and only the remaining null types become DBNull. I will update the comments in the first and third loops to match.

Edge cases: a non-null value must bind exactly as before. A value that is already DBNull passes through unchanged. The log line for a null value becomes the name followed by a space and nothing else. Tests should check three things. First, a null parameter in each of the three paths no longer throws and binds DBNull.Value. Second, a null VarChar in the non-query path still binds as an empty string. Third, non-null values are unaffected.